When a script reads GameManager.Instance while a level is loading, before the manager's Awake has run, it gets a freshly constructed GameManager rather than the scene's own. Such a read should return the manager in the scene, so early readers and later ones see the same object.

Right now the Instance getter, finding no instance, creates one with new GameManager(). That is a MonoBehaviour constructed outside any scene, so it is not the component that Awake later assigns to instance. Anything that reads the property during level load, before Awake, keeps a detached object with none of the scene's state. I want the getter to look up the scene's GameManager with FindObjectOfType. A scene with no manager, such as a menu, then gives null instead of a stray object. Awake still assigns instance = this, and I'll update its comment to describe the new lookup.

The null case matters downstream. AbstractPauseMenuButton probably reads GameManager.Instance.player in a menu scene, and that read would now throw. Its guard should check Instance for null instead of player, and its comment should say a menu scene has no GameManager. Other callers of Instance probably need the same look. The test hooks the Level scene builder to capture Instance during loading, starts a new game, and asserts that the captured object is the same as LevelScene.Manager.